Scenes that features create at runtime are never cleaned up when the scene module unloads. They linger past the module's lifetime and leak objects and assets. A scene should be able to ask to be disposed when the module unloads, so that each reset starts clean.

Today the module's `IModule.Unload` is empty, so the manager forgets nothing and disposes nothing. A `VirtualScene` made through the new `Create(assetId)` path is an instantiated copy, and no one tears it down. The new scene code already calls `VirtualSceneManager.Instance.AddForReset(this)`, so the manager needs that method and a place to keep the scenes. I could track every created scene automatically. I'd rather keep it opt-in through a plain list, because some scenes probably have owners that manage their own lifetime.

On unload I walk the list and call `Dispose` on each scene. Then I clear the list so a later load doesn't dispose stale entries twice. I skip null entries; whether that null check also catches Unity-destroyed objects still needs a look. A test should pin down three things: registered scenes are disposed on unload, the list is empty afterward, and a second unload does nothing.